Extracting an archive with ZipUtil.unZip goes wrong in two common situations. First, if the destination folder is given without a trailing slash (for example "out" rather than "out/"), files are skipped instead of being written into it. Second, a file whose folder has no directory entry earlier in the archive cannot be written. Archives made by ordinary tools often look like this, so extraction should work whatever the path form and entry order, and the round-trip test should cover both.

Today unZip builds each output path by plain concatenation of ZipedFolder and the entry name. With "out" and "a.txt" that gives "outa.txt". The IsInFolder check then sees this as lying outside the folder and skips the entry, so the caller has to remember the trailing separator. The loop also never creates parent folders. It relies on a directory entry having come earlier in the archive, and archives written by System.IO.Compression or similar tools often contain only file entries such as "n/c.txt". I'll switch to Path.Combine, which inserts the separator only when it is missing, so "out" and "out/" give the same path. Before writing each file I'll call Directory.CreateDirectory on its parent directory. That call does nothing when the folder already exists, so archives that do list directories keep working. I'm keeping the IsInFolder check as it is and running it on the combined path.

In ZipAndGzipRoundTrip I'll drop the trailing slash from outDir so the existing file comparison exercises the separator case. I'll also build a small archive with ZipFile containing only "n/c.txt", with no directory entry before it, unzip it, and assert that the file exists. The ZipFile archive needs the System.IO.Compression using. The apk path keeps its slash; unApk goes through a separate path.